The slot manager builds its outgoing spin request and its bonus-result request by writing raw numeric protocol words, such as 4185 with 11 or 18. Nobody can tell from the code which message is being sent, and a typo would go unnoticed. The requests should name what they send, consistent with the other slot managers.

Right now the spin coroutine sets HWord = 4185 and LWord = 11 on MPCS_SL89_SELECT_REQ. SendBonusGetPacket sets 4185 and 18 on an MPCS_EMPTY. Nothing ties those numbers to a message type. The same pattern shows up in the other slot managers and in the rill manager's bonus-info request, which uses 4185/16. I'm replacing these literals with the named identifiers from FPPacketSL89: HPD_SL89, MPCS_SL89_SELECT_REQ_TAG and MPCS_SL89_BONUS_RESULT_REQ_TAG. That matches how SL64, SL66, SL72, SL77 and SL79 are handled in the same sweep.

This has to be a pure renaming. The named constants need to hold exactly 4185, 11 and 18, or the server will reject or misroute the packets. I still need to check their definitions in FPPacketSL89, and check that they are typed to fit HWord and LWord without casts. A useful test asserts that each named value equals its old literal, so the packets going out don't change.